The Configuration class holds its settings as static members with hard-coded defaults, such as numeric limits like the room separator minimum length, paths and Revit colours. Changing any of them means rebuilding the add-in. I want them read at startup from a plain text settings file of "Name = value" lines with '#' comments, so users can tune values per installation. If the file is missing, the built-in defaults should still apply.

Right now every setting on Configuration is a static property or field with a backing value, for example RoomSeparatorMinLength. Nothing ever reads those values from outside. I'll add a static Init(path) that returns quietly when the file does not exist, so the defaults stay in place. Each line is split at the first '#' to drop the comment and then at the first '='. A line with no name before the '=' is skipped. I look up the name by reflection as a public static property or field, which saves me from hand-writing a switch that would need editing each time a setting is added. The member's type decides the parsing. double and int are parsed with the invariant culture. A string is treated as a path relative to the settings file's folder. A Revit Color is read as three byte components separated by spaces, tabs or commas. Unknown names and unsupported types are ignored.

There are edge cases. A '#' can't appear inside a value. A malformed number or a colour with fewer than three parts will throw, and the caller probably needs to decide whether that is acceptable. Properties with private setters will probably fail on SetValue, so the setters need checking. Someone still has to call Init at add-in startup with the right path. Tests should cover a missing file, comments, an unknown name, a comma-decimal locale, relative path resolution and colour parsing.